The abstract hook that subclasses override to register their start-up nodes is misspelled "InitExechuteContainer", and the doc comment repeats the typo. It should be spelled InitExecuteContainer, so it reads correctly and people can find it when searching. Every subclass must keep compiling.

The base class declares the protected abstract method InitExechuteContainer. It calls that method from OnComAwake and then subscribes OnUpdate to AppLoopMgr.S.onUpdate. The class summary names the same misspelled method. Nothing about the behavior is broken. The name is just wrong, and anyone typing the correct spelling won't find the hook. I considered keeping the old name as an obsolete forwarding member. That doesn't really work for an abstract method: every subclass would still have to override one of the two, and the base would have to choose which to call. A straight rename is cleaner.

Because the method is abstract, renaming it breaks every override. The SydaTia.Game subclass that appends InitEnvironmentNode, LoadTableNode and the others has to be renamed at the same time. I still need to search the project for any other overrides or reflection-based references to the old spelling. The rename should not change the call order in OnComAwake. Successful compilation is the main check. A test could confirm that the nodes still get appended before the update loop starts.